The prompt label on the InputBox form is named with a misspelling ("Promt" instead of "Prompt"). The same misspelled name appears everywhere the label is touched: in each of the dialog variants (plain text entry, list selection and drop-down selection), in the form setup code and in the field declaration. It makes the code harder to read and search, and invites further typos. The label should carry the correctly spelled name throughout the class. The dialog must look and behave exactly as it does now: same positions, sizes, text and control order.

The InputBox form has a private Label field, lbPromt, that shows the caller's message above the input control. Each of the three methods that prepare the dialog sets its Size to (350, 15), its Location to (10, 20) and its Text to the message. These are the text box variant, the variant that hides tbInput and moves a list to (10, 50), and the variant that shows cbInput at (10, 50). The InitializeComponent section creates the label, sets AutoSize, location, designer size, TabIndex 3, Name and placeholder text "label1", and adds it first to Controls. A private declaration sits at the bottom of the class. The misspelling is the only problem. There is no functional bug.

Because the field is private, every reference to it lives in this class, so the rename can be done entirely here. I plan a straight identifier rename across all of those places: the three setup methods, the constructor call in InitializeComponent, the property block and its comment header, the Controls.Add call, and the declaration. An IDE rename would do the same thing. I'll make sure the comment header inside the designer block matches too, so the code reads consistently.

I'm deliberately leaving the control's Name string as "lbPromt" for now. That runtime name is a separate thing from the C# field name. Something could look the control up by that string, for example Controls["lbPromt"] or a resource key tied to the control name. Changing it would mean checking the rest of the project for such lookups first. Keeping it means the rename cannot change runtime behaviour. The cost is that the designer may treat Name and the field as out of step and rewrite one of them on the next save. I'll want to check how the designer handles that and probably fix the string in a follow-up once I've confirmed nothing depends on it. Any .resx attached to the form probably still needs a look for entries keyed by the old name.

The other values stay as they are: sizes, locations, TabIndex, AutoSize, the "label1" placeholder and the order of Controls.Add calls. The prompt therefore keeps its spot at the top and the same tab order.

For verification, the main check is that the project compiles, which proves no stale reference to the old field remains. Beyond that, a quick test should open each of the three dialog variants and confirm two things. First, the label shows the passed message at (10, 20). Second, the input control for that variant appears at (10, 50) with the label above it, just as before.